Two matrix property getters in the camera code, ProjectionMatrix and the combined view-projection getter, put their result in a temporary local only to return it on the next line. Please tidy these so each returns its expression directly, leaving behaviour unchanged and the getters easier to read.

The ProjectionMatrix getter builds a perspective matrix with Matrix4.CreatePerspectiveFieldOfView, using a 45 degree field of view, ViewportWidth / ViewportHeight as the aspect ratio, and near and far planes of 1 and 10000. It stores the matrix in a local and then returns that local. The combined getter does the same with ViewMatrix * ProjectionMatrix. The locals have no name that explains anything and are never used for debugging or reuse, so they only add lines. I'll return each expression directly and keep the comments, since they still apply: the note that a zero ViewportHeight gives an infinite or NaN aspect ratio, and the note that OpenTK row vectors mean the view is applied first.

The arguments and the multiplication order stay exactly the same, so the results are identical, including the zero-height case. No callers need to change. Any existing tests on these matrices should pass as they are. At most, a test could check that the product still equals view times projection in that order.